The test helper that drives the add-URL dialog hangs the run when a non-empty URL unexpectedly leaves the dialog open. Its check on an empty URL also runs inside the dialog's timer callback. Whatever the outcome, the dialog should always be closed, and a wrong result should fail the test cleanly.

Right now InDialog starts a timer, waits for the FrmAddUrl dialog, fills textBox1 and clicks btnLeft. Only when the URL is empty does it assert that the dialog is still visible and click btnRight to dismiss it. If a non-empty URL is rejected and the dialog stays up, nothing closes it, so opener.PerformClick never returns and the test hangs. The Assert.True also throws inside a Tick handler during the modal loop. It is unclear how that exception reaches xUnit, and the dialog would then be left open.

So inside the tick I only record whether the dialog is still visible in a nullable bool. If it is still visible I set its DialogResult to Cancel. That ends the modal loop directly and does not depend on what btnRight is wired to do. After the opener returns, I assert on the test thread that the recorded value equals url == "". That covers both directions, an empty URL that closes the dialog and a valid one that doesn't. Because the value starts null, a dialog that never appeared also fails the assertion instead of passing silently. The summary comment needs updating to match.